The run mode the TV reports is stored under one set of names, but the option pad, launch-mode and setting-pad logic check a different set. So they never match: the option pad always falls back to the half pad, and the more, number and colour keys never give their key reason. Every producer and reader should use the same colour-mode values, so the right pad and behaviour show for each TV.

Right now `RunModeKind` carries two vocabularies. There are the colour-mode members, and an older group: FreeStyle, KPart, IRBLASTER, NoKpart, RETAIL, LIVE, B2B and PREMIUM_RETAIL. `BuildRunModeKind` writes FreeStyle, KPart, IRBLASTER or NoKpart. The readers compare against RETAIL, LIVE, B2B or PREMIUM_RETAIL. Because no produced value is ever tested for, `GetCategoryForOption` hits none of its cases and falls to the logged half-pad fallback. `ParseLaunchMode` never sees LIVE. `ParseLayoutForSettingPadSolo` never sees RETAIL. Keeping both groups invites this drift, so I am dropping the legacy members and moving everyone onto the colour-mode names.

Each decision branch keeps its meaning. FreeStyle or smart monitor becomes SperatedColorMode. A VERTICAL more key becomes CombinedColorMode. EU/AU/NZ becomes CombinedColorModeInEUAUNZNL, and the rest become NoneColorMode. On the reader side, LIVE maps to Combined, RETAIL to Sperated, B2B to None and PREMIUM_RETAIL to the EU variant. The doc comments need the same renaming. Deleting the enum members makes any leftover use fail to compile, which is how I find the other places that still need updating.

Tests should check that `BuildRunModeKind` returns the expected value for each branch. They should also check that `GetCategoryForOption` returns the colour pad for Combined and None, and that `ParseLaunchMode` yields DigitColorButtonInitial only in CombinedColorMode.